Every test boot that gives no data folder creates a fresh "t1-…" directory straight under the system temp folder, and nothing ever deletes these. Repeated test runs fill temp with leftover save folders. Each run's data folders should be cleaned up when the test process ends.

Right now the world helper's boot sets Application.persistentDataPath to the given data folder, or to a new GUID-named "t1-" folder directly in Path.GetTempPath(). Each boot without a folder leaves one more directory behind. Tests that continue a game pass the same folder back in, so I can't delete a folder when a single test ends. Deleting in a Dispose-style teardown would also need every caller changed. The simpler route is to put all generated folders under one per-process root, named with Environment.ProcessId so parallel runs don't collide. Then a single recursive Directory.Delete on ProcessExit, hooked up in the static constructor, removes them all at once.

The delete may find the root missing, or a file may still be held open. So I catch IOException rather than let an exit handler throw. Folders passed in explicitly aren't touched. The new JobTests1 file makes its own "j1-" temp folders and passes them to Player.Boot, which probably takes them as the data argument. Those won't be cleaned up, so that is worth a look. A test should check that a boot with no folder lands inside the per-process root.